The main menu wires every button to its handler with bare integers: the play button uses 1, the rating button 5, the gift button 10, and so on, and the action handler compares against the same literals. Nothing ties a number to its meaning, and several button-creation calls also pass small integers as sprite frame indices, so it is easy to mistake one for the other or to add a button that reuses an id. The menu should refer to its actions by name in both places, with every button doing exactly what it does today.

Right now the main menu builds its buttons in the setup code and passes a raw integer as the action id to each create call. Rating gets 5, play 1, select 2, settings 3, the two game-center buttons 7 and 4, facebook 8, twitter 9, the promotion icon 11 and the gift 10. The handler, onAction, is a deep chain of nested if/else blocks comparing the incoming action against those same literals: 1 starts play (or the opening comic for a brand-new player), 2 opens zone select, 3 opens options, 7 and 4 open game center with true and false, 5 sends rates, 6 goes to the full version, 8 and 9 go to facebook and twitter, 11 handles the promotion dialog, and 10 opens the gift dialog.

The trouble is that these numbers mean something only because they match between two spots far apart in the file. The CGuiButton calls make it worse: each one also takes two more small integers, sprite frame indices such as 6, 7 for the first game-center button or 8, 9 for twitter. On the gamecenter line the action id is 7 and the frames are 6 and 7, so a reader cannot tell at a glance which 7 is the action. Giving the action ids names fixes this without changing how the menu behaves.

I am going with named constants in this class for each action: ACTION_PLAY, ACTION_SELECT, ACTION_OPTIONS, ACTION_GAMECANTER_BOARDS, ACTION_SEND_RATE, ACTION_FULL, ACTION_GAMECANTER_ACHIS, ACTION_FACEBOOK, ACTION_TWITTER, ACTION_GIFT and ACTION_GD_URL, numbered 1 to 11 in the order the handler implies. I still need to check whether these are already declared on the class with exactly these values. If they are missing I declare them; if they exist with other values I must not use them blindly. The GAMECANTER spelling is unclear, but if that is how the names are declared I use it as is and leave renaming for another time. An enum would be tidier, but create and onAction take a plain int through IActionReceiver. Switching the type would reach into that interface and every other receiver, which is far more than this cleanup needs. Turning the if/else chain into a switch is tempting too, but I keep the structure as it is so the only change is the names.

The edge cases are about being exact. Only the action-id argument changes; the frame indices passed to CGuiButton.create, including 6, 7 and 10, 11 for the game-center buttons, 4, 5 for facebook, 8, 9 for twitter, and 2, 3 or 0, 1 for the promotion icon depending on Settings.pr_go, must stay as literals. Both branches of that promotion icon get ACTION_GD_URL. ACTION_FULL appears only in the handler here, since no button in this setup code is created with 6. I leave that branch alone; something else may send that action, and that still needs a look.

No other file should need to change as long as the constants live on this class and keep their current values. If something outside this class calls onAction with raw numbers, it keeps working because the values do not change, though it might be worth pointing those callers at the names later.

A test should check that every button, once created, carries the same action id as before, and that calling onAction with each id runs the same branch: the comic-or-play decision, zone select with the last zone, options, game center achievements for 7 and boards for 4, sending rates, full version, facebook, twitter, the promotion dialog and the gift dialog. Pinning the numbers 1 to 11 to each constant protects against someone later renumbering one and breaking the pairing quietly.